When ReadSourceWriteToWorksheet opens a source workbook that cannot be opened, or that lacks one of the expected "GSM", "WCDMA" or "LTE FDD" sheets, the exception skips the cleanup. The workbook is never closed, Quit is never called, and an orphaned Excel process stays running in the background. It can hold the file and pile up across repeated runs. Cleanup should happen whether or not opening or a sheet lookup fails. The existing order should be kept: release the worksheets, then close the workbook without saving, then quit Excel. The source file must stay unmodified.

Right now the method creates an Excel.Application, opens the workbook and looks up three sheets by name. It then releases each worksheet with Marshal.ReleaseComObject, calls Close(false) on the workbook and Quit on the application, and nulls the references. After that come the two garbage-collection passes around the finalizers. All of this is straight-line code. If Workbooks.Open throws, or a Sheets[...] lookup fails on a missing sheet name, none of the release, Close or Quit calls run, and the Excel process keeps running.

My plan is to declare the workbook and the three worksheet variables as null before the workbook is opened. The open and the lookups go into a try block, and the existing cleanup moves unchanged into a finally block. I'm not adding a catch. The caller should still see the exception, and this method has no way to report it. A finally keeps the order that matters: worksheets are released first, then the workbook is closed, then Excel quits. Another option is a separate catch that repeats the cleanup, but that would duplicate the code and could drift out of sync with the normal path.

There are edge cases. If Open itself throws, xWbSource stays null, so Close(false) needs a null guard. The worksheet guards already exist. If only the first lookup succeeds, just that one reference is released. xApp is created outside the try, so it is never null when the finally runs. Quit can therefore be called directly without a guard. The GC passes after the finally will not run when an exception propagates. That is probably acceptable, because the references are already released and nulled, but it is worth keeping in mind.

A test should open a workbook that is missing one of the three sheets, or pass a path that does not exist. It should assert that the exception still propagates, and that no EXCEL.EXE instance is left running afterwards. A second case with a valid file should confirm that the source file on disk is not modified.